When the management folder path uses forward slashes, as it does on Linux, looking up the cohort folders finds nothing. The roster and student lists then come up empty. The lookup should work whether the path is written with "\" or "/".

In ikMAIN, the code finds "回生" in SeitoDrv and takes the text before it. It then cuts that text back to the last "\" and appends "\" to get the parent folder. With a slash-separated path, LastIndexOf("\") returns -1 and the Sub exits early. Nothing gets loaded. The fix is to search for either separator with LastIndexOfAny. I keep whichever separator is actually there by taking Left up to temp1 + 1, instead of hard-coding a trailing "\". That keeps mixed or Windows paths working as before. Normalising the whole string to one separator would also work, but it changes SeitoDrv more than needed. The per-kumi folder names built afterwards probably still deserve a look for any separators of their own.

The test sets SeitoDrv to School.Kanri with "/" and runs GetGakuDrv. It restores SeitoDrv in a Finally block. It pins that pName(101, 0) is 青木　一郎, which proves the cohort was found.